When a pull subscription for the incident text product is created fresh, because none exists for the user or the existing one is marked deleted, it ends up without the requesting user's name. It should be owned by the requesting user from creation, so later lookups by username find it.

The method looks up an existing subscription with FindSub(_username, PARTNER_ID). If none comes back, or the one found is marked IsDeleted, it constructs a fresh WELRANO_INCIDENT_TEXT_PRODUCT_pull_pq and sets PARTNER_IDParam and the other parameters. Nothing on that fresh path records _username. A reused subscription already carries its owner, but a new one probably gets saved with no username. A later FindSub for the same user and partner then misses it, and the user keeps getting new subscriptions instead of reusing one.

I'll set Username = _username in an object initializer on the constructor, so only the creation branch is affected and an existing subscription's owner is never overwritten. I still need to check that Username is a settable property and that nothing later in the method clears it. A test should cover both the null case and the deleted case: each should produce a subscription whose Username matches, and a second call with the same user and partner should return that same subscription.